Several module-test routines in this class misbehave quietly. Asking for the supply-1-to-master connection to be released logs "Verbinde=False", yet the matrix crosspoints stay closed. When the product name shows "FAILSAFE", the module data is rewritten, but a failed write goes unnoticed and the test carries on. The mV calibration drops the fractional part of raw/gain, which skews the gain and offset written to the module. The calibration log prints a type name instead of the gain/offset bytes. Open means open, write failures must fail the test unless errors are ignored, and the calibration maths and logging must be accurate.

In set_ext_power_master the set parameter only reaches the two debug log lines. All four Set_Corsspoint calls, for U1_LO, Master_LO, U1_HI and Master_HI, pass a hard-coded true. So a caller that wants to disconnect the external supply from the master gets a log that says the connection is being dropped while the matrix keeps it closed. The fix is to pass set through to each crosspoint, the same way the neighbouring helpers already pass their own flag to MO_IN_P1 and the rest. I don't want a separate "open" helper, because the signature already carries the intent. Callers that really pass false will now open the connection, so they probably need a quick look to confirm nothing relied on it staying closed.

In get_modul_diag, the FAILSAFE branch colours the item violet, adds it to the single tests and calls schreibe_moduldaten(false), but it throws the return value away. A failed rewrite therefore looks exactly like a successful one. I'll check the result, and when the write fails and Hauptfenster.ignore_error is not set, I'll return false. That honours the existing ignore-error switch instead of adding a new mode. The doc comment currently says the result is not checked, so it has to change to describe the new behaviour. The rule that a successful rewrite still counts as passed when "MULT" is missing for modul_type 20 or 21 stays as it is.

The three calibration blocks that fill data_0x66 and data_0x63 build the log line by concatenating the byte arrays gain and offset directly. In C# that gives "System.Byte[]", so the log never shows the values that are about to be written. BitConverter.ToString gives the hyphenated hex form. That matches how VendorID is already logged elsewhere, and the bytes are already reversed at that point, so the log shows them in the order they are sent.

The real numeric fault is in berechnung_mV. The expression -raw_value1 / adc_gain is pure int arithmetic, so the quotient is truncated toward zero before the multiplication by 0.0001430511474609375. With adc_gain 8, a raw count of -80007 becomes -10000 instead of -10000.875. Both measured values lose up to one count each. That error then spreads through adj_factor and adj_offset into GAINadj and OFFSETadj. Casting adc_gain to double makes the division floating point, and that is the smallest change that keeps the rest of the formula the same. The negation of the raw value still happens in int first. The comment above these lines describes the truncation as intended, so I'll rewrite it to describe the double division, keeping the 800000/8 example, which comes out the same either way.

The same patterns almost certainly live in the sibling module classes. Those are the copies of set_ext_power_master, the unchecked schreibe_moduldaten calls after FAILSAFE detection, and the byte-array logging in the ohm calibration. They should get the same treatment so the module types behave alike. I'll go through each of them rather than assume this file is the only one.

For tests, I want berechnung_mV with raw values that are not multiples of adc_gain, checking that the result matches the fractional calculation and not the truncated one. I want set_ext_power_master called with false to issue open commands for all four crosspoints on a stubbed matrix. I want get_modul_diag to return false when the rewrite fails with ignore_error off, and to continue when it is on. If these private methods are hard to reach from tests, that probably needs a small test hook or a check through the public test run.